The bootstrapper's background download/install shows no progress and gives no sign of finishing. SetupBackgroundWorker starts the work and returns immediately, so nobody sees progress and the caller cannot tell when the work is done. The user should see a progress window while the work runs, and the call should block until that window closes.

Right now SetupBackgroundWorker builds a BackgroundWorkerExt with the file name and IsSetupLaunch, subscribes only bw_DoWork, and calls RunWorkerAsync. So it returns at once. There is already a bw_ProgressChanged handler that calls _progressForm.SetPercent and checks at 100 percent whether FileName ends in ".exe" or ".msi". But it is never subscribed, and nothing creates _progressForm, so progress reports go nowhere. bw_RunWorkerCompleted presumably exists as well but is also not wired. To fix this I subscribe ProgressChanged and RunWorkerCompleted, create a ProgressForm, start the worker, and then show the form with ShowDialog. I use a modal dialog rather than Show because the handlers close the form by setting its DialogResult, which only ends a modal loop. It also gives the caller a natural place to block until the window closes. The doc comment needs to change to match: the work still runs on a thread-pool thread, but the method now returns when the window closes.

I also make the SetPercent call null-conditional. That way a progress event arriving before the form exists, or on a path where it was never created, does nothing instead of throwing. Other files probably need changes too, for example ProgressForm itself and the completion handler's close logic. That still needs a look. A test should check three things: the method does not return until the form closes, percent updates reach the form, and completion closes the dialog.